Context menu Action items are left out of the collected list of context action Ids, and so are any sub items nested under them. Code that relies on this list misses real actions. Every non-separator item, including Actions and their children, should be collected.

Right now GetCtxActions walks the ContextItem list and adds an item's Id only when its ItemType is neither Separator nor Action. It recurses into SubItems only for items that pass that check. So Action items, which are the ones a user actually triggers, never get their Ids recorded, and anything nested under an Action is never visited. The doc comment says the same thing. For a function whose job is to collect context actions, leaving out Action looks like a mistake rather than a design choice.

The fix is to drop the Action exclusion and filter only on Separator, since separators have no meaningful Id. I'll update the summary comment to match. Separators stay excluded, and I'm keeping the Separator check as it is. Callers probably assume the list holds Action Ids, but they need a look in case any of them relied on Actions being absent. A test should build a tree with separators, a non-Action parent, and an Action that has sub items, then check that every non-separator Id is collected, the nested ones included.